The wizard header painting code names its font and height variables for the wrong things. In the interior page header, the font used to draw the page title is called a "glyph" font. In the welcome page, the measured title height is called a description height. This makes the layout logic easy to misread and risky to change. The names should say what each value holds, and drawing should look exactly the same.

In the interior header paint routine, the local `fntGlyph` starts as `this.Font` and is replaced by `wd.HeaderTitleFont` once the page has a wizard. It is only ever used to measure and draw `txtTitle`. The header also has a separate `rcGlyph` area, which the title's right edge stops at, so "glyph" in the font's name suggests it is linked to that area, and it is not. The welcome-page painter has the same kind of problem. `descHeight` holds the measured height of the title at `textWidth`, and it is used both as the title rectangle's height and as the offset that pushes the description down. I am renaming these to `fntTitle` and `titleHeight`. Those names match `HeaderTitleFont`, and they match the `fntTitle` name the welcome page already uses, so the two painters read the same way.

This is a rename only. The fallback to the control font, the `hideHeaderDescription` branch that uses `rcClient.Height - 16`, and the measurement and draw calls all stay as they are. No layout value changes, so there is no behaviour to pin down beyond rendering staying the same. A quick visual check of a welcome page and an interior page, with the description hidden and shown, is enough. I still need to search for any other uses of the old names before building.